The documentation generator no longer builds against the current security library. The library renamed several members used in the repository MFA policy summary, most visibly the SMS and Microsoft Authenticator transport modes. It also moved some membership types into another namespace and changed the section-lookup call used to create the per-repository node. The generated repository documentation should build again. It should report the same MFA preference lines as before, each checked against the correct transport and auth mode, and it should still nest every later section under a node named after the repository.

The repository part of the report writes one line per MFA preference by calling `repoPolicy.HasPreference` with a transport mode and an auth mode. The email lines already use `VGMFATransportMode.Email` and `VGMFAAuthMode.OTP`. The SMS lines still use `VGMFATransportMode.Sms`, and the Microsoft Authenticator (TOTP) line uses `VGMFATransportMode.PushOnDevice`. Against the updated library these names are `SMS` and `MicrosoftAuthenticator`. The application policy summary elsewhere has the same drift, with `EMail`, `SecureLink` and `SecureOTP`, so I am fixing both together. That keeps the two summaries asking about identical combinations.

I am renaming rather than adding a mapping layer, because these are plain enum references and the printed labels do not change. The real risk is mapping a label to the wrong member. "Microsoft Authenticator(TOTP)" has to become `MicrosoftAuthenticator` with `OTP`, not some other transport. The "Link" lines need `Link`, and the "OTP" lines need `OTP`. The file also needs the `Talmerex.MelviBex.Security.Membership` namespace, where some membership types probably now live. The `resources` alias and the `VGSecurityTools` using are probably dead or unresolvable now, so I am dropping them, but I still need to confirm nothing in the file uses them.

`section.GetSection` now wants a second boolean, and I am passing `false` for the repository node. I still need to check what the flag controls and confirm that `false` matches how the node behaved before. Otherwise every later section under the repository could nest or render differently.

A test should generate repository documentation for a policy with known preferences. It should assert that each of the five MFA lines reports the right value, especially the SMS and authenticator lines. It should also check that the sections still sit under a node named after the repository.